The shared tutorial content enums lack several box kinds, a list-item paragraph style, and gap and mask span kinds. The Android tutorial view code needs these to render and hide content correctly. They should exist in the shared model, named in the same upper-case style as the existing members.

Today `TutorialBoxType` stops at `HINTS_BOX`, `TutorialParagraphStyle` has `H1`, `H2`, `P` and a few others, and `SpanType` ends with `BULLET_INDENT`, `TABLE_LIST_HEADER`, `BOLD`. The Android side is moving to upper-case names: `TutorialBoxType.MISSING`, `BUTTON`, `ATTN`, `QUESTION` and `EXAMPLES_GREEN`, `TutorialParagraphStyle.LIST_ITEM`, and `SpanType.MASK`. None of these exist yet, so the shared model has to gain them. Aliasing the old mixed-case names is the other option, but that keeps two vocabularies alive. I would rather follow the existing upper-case convention.

I append the new members after the current ones. That keeps earlier ordinal values unchanged, which probably matters if anything stores these as integers. Two members need a doc comment because their meaning is not obvious. `MISSING` boxes are never shown, and the view skips them. `BLANK` is a gap whose width comes from the dimension resource id in `TextSpan.SpanInfoInt`. Whatever parses content into these enums still needs a look, because it has to produce the new values. Tests should check that a `MISSING` box adds no container, that a `BUTTON` box gets the yellow tint, and that `LIST_ITEM` paragraphs outside a `LIST_BOX` get the list-item text size.